When the HTML search results window is opened with a field marked as hidden that comes before a visible one, the results table does not line up with its header. Values from the hidden field can land in the visible column, and the visible field's text, with its highlighted match, can end up in the wrong cell or be missing. Each visible column should show its own field's value, with hidden fields left out, so the results read the same as the header and the highlighted match appears under the right column.

The results writer walks each found item's property bags in the order the search added them: configured fields first, body last. A single counter, compared against ColCount, decides which bags become plain cells. The first ColCount bags fill the cells, whatever field each belongs to. The header, though, skips hidden fields, and ColCount probably counts only the visible ones. So with a hidden field first, its bag takes the first cell, and the visible field's bag shifts over or falls past the limit.

Rather than reorder or filter the bags, I'll keep their order, which mirrors performSeach, and tie each bag to its field by position. A bag becomes a plain cell only when counter is below objDicSearchFields.Count and the field at that index, found with ElementAt, is not IsHiddenField. The counter must then advance for every bag, not only for written cells, or the index drifts after the first hidden field. The body bag sits beyond the field count, so the bound check keeps it out of the plain cells. ElementAt needs System.Linq in that file. It also relies on the dictionary listing fields in the order they were added, which is the same order the header uses. Whether the rest of the writer and the header use ColCount in a consistent way still needs a look.

The test should configure a hidden Categories field ahead of the visible Subject field. It then runs the same wildcard search as before and checks that the highlighted "report" sits in the td with class col-01. A loose substring check passed no matter which cell held the text. The existing checks stay: which items are found and in what order, that OpenSearchedItem opens the right item, and that no error is logged.